The zipping loop that walks `fileSystemInfosToZip` calls `.ToString()` on `FileSystemInfo.FullName`, which is already a string. The redundant calls add noise and look as if a conversion were needed. I want the loop cleaned up so it reads plainly and behaves exactly as it does now.

Inside the foreach over `fileSystemInfosToZip`, the code reads `fileOrDir.FullName.ToString()` twice. The first is passed to `System.IO.File.GetAttributes` to find out whether the entry is a directory. The second builds a `DirectoryInfo` for directories. `FullName` is a string property, so `ToString()` just returns the same instance. I drop the call in both places and pass `FullName` directly.

I considered going further, for example checking `fileOrDir is DirectoryInfo` or reading `fileOrDir.Attributes` instead of calling `GetAttributes`. That could change behaviour, though: the `FileSystemInfo` may hold cached attributes, and the object may not be of the concrete type expected. So I keep the same calls and the same path strings. A null `FullName` would have thrown before and will still throw. No other code needs to change, and existing zip tests that mix files and directories, including ignored names, should still pass unchanged.